In Capture the Flag, cops chasing the flag holder never manage to take the flag off it. When a cop gets close, it settles behind its target at the target's own speed. It never touches the target hard enough to take the flag, so the flag can stay with its first holder for the whole race. The mode should work by driving alone: a chasing cop should close to within a car length of the car ahead and win the flag.

When the cop is inside copBrakeRange and faster than its target, it caps its speed at exactly the target's speed. The flag changes hands only when the cop is within GetCarDepth() of the holder, with the holder ahead of it, and closing at more than captureTheFlagHitStrength. A speed cap equal to the target's speed can never meet that closing-speed condition. A second cause is the obstacle avoidance. For a car ahead in the same lane, it holds the cop to a speed that settles 0.15 s behind, and that applies to the cop's own target as well. I plan to cap the cop at targetSpeed + captureTheFlagHitStrength + 1, so it closes just fast enough for the hit to count without ramming at full pursuit speed. I will also skip the boxed-in cap when the obstacle is copTarget, and keep it for every other car. The alternative is to loosen the hit condition, but that would make flag changes happen without real contact. The test scene also needs cops to chase faster than their usual speed, so RaceScene sets agresivenessMultiplier to 1.2.

I am adding two tests. The first runs a CaptureTheFlag race for up to 1500 frames and asserts that haveTheFlag passes from the first holder to a different car. The second extends the cop test. The racer first drives round to the cop's waypoint so the cop is following its waypoints, and the existing steer check follows. Then the racer is placed 8 ahead of the cop, and the test asserts that within 500 frames the cop's centre comes to within GetCarDepth() of the racer's centre.